In the FPS module view model, a few local variables have names that do not follow the project's naming convention and make the code harder to read. The PDF attachment name for the FPS certificate mail sits in a variable called just "pdf". In two workflow-activity completion handlers, the local that holds the service's return wrapper has the same name as the inner activity member it unwraps. That reads like an object pointing at itself. I want these locals renamed to match the prefix-plus-type style used elsewhere, with no change in behaviour.

The mail-preparation code builds a file name from intBusinessProcessId and rowdbmlSMSLog.DocId, stores it in a local named pdf, then prefixes "/MailAttachment/" to set rowdbmlSMSLog.FilePath. The other locals around it carry type prefixes such as int and obj, so a bare pdf stands out. It also describes the format, not what the value holds, which is a file name. I'll call it strFileName. That follows the str-for-string pattern and says what it is.

The two completion handlers both take e.Result into a variable of type returndbmlWorkFlowActivity. That variable is named objdbmlWorkFlowActivity, and the handlers then read objdbmlWorkFlowActivity.objdbmlWorkFlowActivity. Because the local and the member share a name, a reader can't easily tell the return wrapper, which also carries objdbmlStatus, apart from the activity inside it that is assigned to objdbmlWorkFlowActivityView. Naming the local after its type, objreturndbmlWorkFlowActivity, follows the obj-plus-type-name convention and makes the unwrapping obvious. I could pick something shorter, such as result. I'm keeping the prefix style because the rest of the file uses it consistently, and a one-off name would just be a new inconsistency.

This is a pure rename of locals. Each new name has to replace every use inside its own scope: the null check, the StatusId comparison against CommonEnumAndInts.StatusIds.OK, and the member access. The member objdbmlWorkFlowActivity on the return type keeps its name, as do objdbmlWorkFlowActivityView and FilePath. The visible code shows each variable only at its declaration and its uses in these few lines, but I still need to check the rest of each handler for later references to the old names. If one is left over, the build will fail, or worse, it could bind to a field or property with the same name if one exists, so that check matters.

Behaviour must stay the same. FilePath should still come out as "/MailAttachment/FPSCertificate_<bp>_<docid>.pdf". For example, BP 12 and DocId 345 should still give FPSCertificate_12_345.pdf. Both handlers should still assign the inner activity and call RefreshWorkFlowElementLink or EnableDisableActions("accept") only when the status is OK. A test that checks the generated FilePath and the OK/non-OK branching before and after the rename would confirm that nothing moved.